The settings form's event handlers have names that don't match the controls they serve. Some point to controls that no longer exist, like "lvInstalledTTProfiles" on what is now the primary printer combo box, or "ApiAccessesView_DoubleClick" wired to the Edit button. Others are unclear, like "judgeAddButton". Rename them after the current controls so the code is easier to follow and maintain, with no change in behaviour.

Today the form's constructor calls ListViewCustomTitleSelectedIndexChanged to sync the controls that depend on the printer selection. The printer refresh path calls lvInstalledTTProfiles_SelectedIndexChanged by hand, because setting SelectedIndex to the value it already has raises no event. The API-access helper judgeAddButton refreshes the list, sets addApiKeyButton.Enabled from apiAccessListView.Enabled, and calls apiAccessesView_SelectedIndexChanged. None of these names tells you which control the code belongs to. I'm renaming to the Control_Event pattern: PrimaryPrinterComboBox_SelectedIndexChanged, PrintersListView_SelectedIndexChanged and ApiAccessListView_SelectedIndexChanged. judgeAddButton becomes UpdateAddApiKeyButton. I'm only changing names, not logic.

Every reference has to move at the same time. That covers the designer's event wiring (the donation link, apply-language, clean and edit buttons), the other partial-class files that call these handlers or judgeAddButton after adding or removing an API key, and the reset path that calls both selection handlers. I'll search the whole project for the old names to make sure none are left. A build that compiles is most of the check. On top of that, a quick test should confirm that opening the form, picking a primary printer, and adding or removing an API key still enable and disable the buttons as before.